The sell tokens page does not compile. One part of the page class refers to things that exist nowhere in the project: the navigation parameters SliderCurrentValue and BudgetRangeSliderStepFrequency, the TransactionInitiatedViewModel type, an InitPage method, and NavigationService and LoggingService. Its confirmation popup also has nothing to load its header and body from. The project should build again with this page's layout intact, and the sale confirmation popup should show its title and the confirmation view. Code whose dependencies are missing should be kept out of the build but stay readable, so it can be restored once those pieces exist.

This part of SellTokensPage does several things that cannot compile. It declares three QueryProperty attributes. Two of them name properties that exist nowhere. The third, InvestmentData, is typed as TransactionInitiatedViewModel, which the project does not define. There is a parameterless constructor that calls InitializeComponent and then InitPage, and InitPage exists nowhere. The event handler region depends on NavigationService and LoggingService, which are also missing. Near the end, the hand-built layout adds the busy indicator to rootGrid and sets it as the page's Content. The sale confirmation popup, however, has no methods that produce its header or its content.

I am fencing the broken pieces with #if LEFT_OUT rather than deleting them or writing stub types. The sibling files are already doing the same: TransferPage, WalletHomePage and the other SellTokensPage part each wrap their own unresolved handlers, and constructors or using directives, the same way. Each fenced block gets a one-line comment saying why it is out, so anyone restoring it knows what has to exist first. Stubbing TransactionInitiatedViewModel or the services would invent behaviour I cannot vouch for. The XamlCompilation attribute stays on this part, because the other part already fences its own copy of that attribute. I still need to check which constructor the page ends up with once both parts fence theirs.

For the popup I am adding two private loaders. The header loader calls CreateContent on CreatePopupHeaderTemplate, so each time the popup opens it gets a fresh header. The content loader returns CreateSaleConfirmationView, which also builds a new view on every call. TransferPage follows the same pattern for its confirmation popup's header, but its content loader returns the same stored layout each time. The layout code probably has to wrap these loaders in DataTemplates on the popup, and that wiring still needs a look. A test should confirm that the build succeeds with LEFT_OUT undefined, and that opening the sale confirmation popup shows the title and the confirmation view. It should also show that opening the popup twice gives each opening its own new views.